The process helper class produces compiler warnings. Two methods assign the result of the process lookup to the array twice in one statement, and two catch blocks declare an ArgumentException variable they never use. The warnings should go away and behaviour should stay the same, so that real warnings stand out in the build.

In Exists and KillProcessesByName, the lookup line assigns the array to itself in the same statement that stores the result of Process.GetProcessesByName. The compiler flags that as a self-assignment. Two methods catch ArgumentException as `ae` and then do nothing with it, which gives an "unused variable" warning. I drop the duplicate assignment and the variable name and keep the exception type. Each catch still swallows only ArgumentException, so a missing process id still leaves `p` null or ends the kill quietly. Nothing else about the behaviour changes. The existing comment says a failing Kill in the loop is not caught and later processes are skipped. That is outside this cleanup, so I leave it alone.

Most of the related files get the same kind of cleanup, with needless temporaries and unused locals removed, but the file header tag now takes Version instead of a fixed 1. Nothing new needs testing. A build without these warnings is the check, plus quick checks that Exists returns false for an unknown name and that killing by a nonexistent id does not throw.